The OutpatientMain source files carry many leftover using directives for namespaces they no longer use, such as SuperGrid, AdvTree, query models and zyfy/sf models. This clutters the files, hides the real dependencies and raises compiler/IDE warnings. Strip the unused imports without changing behavior.

This file in the Com.Obvivio.OutpatientEMR.OutpatientMain namespace imports the DictionarySelector namespace, DevComponents.DotNetBar.SuperGrid, DevComponents.AdvTree, com.obvivio.his.model.emr.query, com.obvivio.his.model.zyfy.ext, com.obvivio.his.common.util and com.obvivio.his.model.sf.ext. As far as I can tell, the code no longer references any type from these namespaces, so they are dead imports. The same buildup shows up in the other files of the namespace, including WesternMedicine, so I'm cleaning them all in one pass rather than file by file.

I'm keeping DotNetBar, DotNetBar.Controls, the emr dto/ext models, the Util, Exceptions and Handler namespaces, and the OutpatientMain manager. These are probably still used. The edge case is a type name that resolves only through one of the dropped namespaces, or an extension method that comes from one. If so, the build fails or an overload quietly changes, so I'll still check. A full compile with no new errors and no changed overload resolution is the real test. Runtime behavior should be identical.